The pending-elevation lookup on the terrain's pending edits is called through a method named `A`, which tells a reader nothing about what it does. Call sites such as picking the start vertex and drawing preview markers read as opaque. Its name should state that it tries to fetch a pending elevation at an X/Y position.

Right now, when a start vertex is picked, the code asks `state.Terrain.Pending.A(hit.X, hit.Y, out var elevation)`. If that returns true, the pending elevation wins over `hit.Z`. The result is multiplied by 304.8 to get `StartMm`. The dialog's preview loop uses the same call to skip grid nodes that have no pending value. The behaviour is plainly a try-get: a bool result plus an out value. Only the name hides it. I'm renaming it to `TryGet` because that follows the usual .NET Try pattern. I'm not wrapping it in a new helper or changing it to return a nullable, because that would touch the semantics and every caller for no gain.

This is a pure rename, so the foot-to-millimetre conversion, the fallback to `hit.Z`, and the preview skip logic all stay exactly as they are. The declaration on the pending-edits type has to change too. Every other caller needs a look across the project, beyond these two sites, so nothing still refers to `A`. A compile is the main check. Any test that covers a pending value overriding the stored Z should keep passing unchanged.